If reading the offer rows throws partway, for example on a missing column or an unexpected value type, the data reader is left open. That can tie up the connection and block the updates that follow. The reader should always be closed and disposed, even when an exception occurs.

Right now, after AppManager.ExecuteReader succeeds, the code looks up the ordinals for the native name and row ID fields. If both are found, it reads every row into defineRows, and only then calls Close and Dispose. Any exception on the way skips that cleanup and leaves the reader open on a connection that is still in use. Such an exception could come from the DataUtils.IndexOfFieldInReader lookups, from GetString or GetInt64 on an unexpected type or a null value, or from the dictionary assignment. I plan to wrap the lookups and the read loop in try/finally and move Close and Dispose into the finally block.

A using block would be tidier, but dr is declared before the call and passed as an out parameter. Also, the companion offer-reading code in another file gets the same explicit try/finally with Close and Dispose. Keeping both the same matters more here. The missing-column path, where either index is below zero, still just skips the loop. A test should make a column read throw and check that the reader ends up closed.